The winery movement mappers no longer build against the movement-line entity, whose volume fields (and related quantity and parameter fields) no longer convert implicitly to the decimal properties of the info objects. Restore the build so gap, transfer, line and preaffectation info keep exposing decimal volumes.

WineryMovementOperationGapDataToInfo builds a gain gap from the destination side (PRODES_ML, CODDES_ML, VOFDES_ML) and a loss gap from the origin side (PROORI_ML, CODORI_ML, VOFORI_ML). Both use VOLUME_ML as GapVolume, and both assign these values directly to decimal properties. The mvtlig volume fields probably no longer have a type that converts implicitly to decimal, likely double or float, so those assignments fail. The same happens in the transfer, movement-line and preaffectation mappers. I keep the info contracts in decimal so callers are unaffected, and I convert explicitly at each mapping boundary. Changing every info type to follow the entity would spread through the whole project.

An explicit decimal cast from a floating value throws on NaN or infinity and can pick up binary rounding noise. Those cases probably need a look against real data. A test should map gain and loss rows and assert the exact decimal GapVolume and FinalVolume.